The comparison operators in the shared backend query library have new names. Equality is now EQ, greater-or-equal is now GE, and the OR grouping is now CombineOR. Our code still uses the old names, so it no longer builds. This affects the ticket analytics candidate selection in EVDEFEN.Travel.Processor.WF and several other query builders. Please bring every caller in line with the new names. Each query must keep its current meaning: the same fields, the same values and the same date bounds. The only difference should be that the code compiles against the updated library again.

This selector turns the user's choices into a list of BackendParameter conditions. The gds value is matched by equality, because analytics can run only for one specific GDS. The document type is matched against GdsDocType.Ticket. Carrier codes and similar CSV fields go through AddCsvParameter, which uppercases each value and builds one equality per value. It then wraps them in a single parameter with a null field name, which joins them with OR. That group is ANDed with everything else. The TicketingPeriodEnum switch adds a greater-or-equal lower bound on Issued. For Yesterday, LastMonth and LastWeek it also adds an inclusive LowerOrEqual upper bound. All bounds are UTC day, week or month starts converted with UtcToBackOfficeTime.

The cause is outside this file. BackendParameterCompareEnum has had members renamed, so Equal, GreaterOrEqual and Or no longer resolve. The same kind of rename reaches other enums used elsewhere. In the NDC orders selector, GdsEnum.Undefined becomes GdsEnum.Unknown. In the profit correction control script, SqlDialectEnum.MsSql becomes MSSql. This is a compile break, not a behaviour bug. The right fix is a straight one-to-one substitution: Equal to EQ, GreaterOrEqual to GE, Or to CombineOR.

I considered a compatibility layer of our own, such as static aliases or helpers that map the old names. It would keep this file unchanged, but it would split the codebase across two vocabularies for the same operators. It would also hide the library's naming from anyone reading the queries. The rename touches many callers, and the substitution is mechanical. Updating the call sites directly is cleaner, and the compiler will catch any site I miss.

Some things must stay as they are. I leave LowerOrEqual on the upper bounds untouched, and LessOrEqual in the lost-profit report as well. I'm not renaming anything the library did not rename. The build will confirm that those names still resolve, and it is worth a glance that they still mean the inclusive bound the comments describe. I must not touch the date arithmetic: the AddDays offsets of -6, -29 and -89, the StartOfWeek calls with the back-office culture's first day, and the month-start construction. Only the operator token changes on each line. The OR grouping keeps its null field name and its inner list. In the lost-profit report, the relation is passed as a named argument, and only its value changes. The And relation in that report is not renamed.

The same substitution has to reach every other user of these operators. That includes the NDC orders candidate selector, with its gds equality and CSV OR grouping, and the profit correction script's searchParameters. It also includes the scheme search that filters Deleted, SchemeType and State, and the lost-profit report's scheme lookups. The new GdsFareRule type already builds its select parameter with EQ on the Id key. Anything else that still refers to the old member names will show up as a build error, and I'll fix each site the same way.

A test should pin down that the meaning is unchanged. For a selector with a given GDS and CSV lists, the built parameter list should hold the gds equality and the Ticket doc-type equality. It should also hold one CombineOR group per non-empty CSV field, with uppercased EQ members. For each TicketingPeriodEnum value, the Issued parameters should have the same count, values and operators as before. That means GE for the lower bound, and LowerOrEqual for the upper bound where one exists. Fixing the clock in the test keeps those date values deterministic.